The NearestDayOfTheWeek test always starts from 6 January 2024 and only varies the target weekday. It therefore says nothing about how the method behaves from any other starting weekday. The test should also vary the start date, so the "never goes back" rule is checked more broadly.

NearestDayOfTheWeek_NeverGoesBack builds every case from New DateTime(2024, 1, 6), a Saturday, and only changes the target. Because the start weekday never changes, an implementation whose offset arithmetic only works when starting from a Saturday could still pass. I want the starting day to be an input of the theory as well. So I am adding a startDay integer ahead of target and building the start date from it. The cases stay in one Theory rather than splitting into separate Facts.

I keep the same-day case, Saturday the 6th to itself, because it pins that the method returns the start date unchanged instead of jumping a week. I also keep Saturday to Sunday the 7th, which rolls past the end of the week. The Saturday-to-Monday case makes way for a midweek start: Wednesday the 3rd with target Friday, expected the 5th. That case proves forward counting from a different weekday. All expected dates stay inside January 2024, so no month rollover is involved.